ZWIR devices in the project view do not get their register, unregister and show-info actions. Z-Wave devices get them instead. The ZWIR actions should appear for registrable ZWIR devices only. Without this, ZWIR modules cannot be registered or inspected from the UI, and Z-Wave devices offer actions that do not belong to them.

At both places where a device's include actions are built, the code calls ProcessIncludeZWIR when RomHelper.VEIsRegistrable(ve) holds and the protocol string equals VEProtocol.ZWave.ToString(). This is a simple protocol mix-up. The handler and its purpose are about ZWIR, and its doc comment even says "Z-Wave". I will compare against VEProtocol.ZWIR.ToString() at both call sites and fix the summary so it names ZWIR devices. Keeping the handler and only correcting the condition is enough. Renaming or splitting it would not fix anything.

The registrability check needs the same care. In RomHelper, the branch that excludes the gateway class ENOCEAN_USB_GATEWAY_CLASS_ID is keyed on ZWIR, which is clearly the EnOcean case. The gateway check has the same problem, so both move to EnOcean. After that, I still need to confirm how VEIsRegistrable treats ZWIR devices, or they will still not get their actions. Tests should cover three things. A registrable ZWIR device gets all three actions, with register and unregister enabled only while the connection is open. A Z-Wave device gets none of them. EnOcean devices still exclude the gateway class.